Saving a model as an OBJ file breaks when the program runs under a culture that uses a comma as the decimal separator, such as German. Vertex positions, texture co-ordinates and normals then come out with commas, like "0,5", and the file no longer reads back correctly, in this loader or in other tools. The OBJ writer should always use a dot for the decimal point, whatever the current culture is, so that a saved model loads again with the same values.

The OBJ writer builds each "v", "vt" and "vn" line by concatenating verticeArray, texCoordArray and normalArray values. It formats each one with ToString("0.############"). That overload takes its number format from the current thread culture. Under de-DE a half becomes "0,5". OBJ is a plain text format that expects a dot, and the loader side parses floats with CultureInfo.InvariantCulture, so the comma breaks reading the values back. Integer-only values like 1 or 0 come out the same in any culture, so the bug only shows on fractional data. That is probably why it has gone unnoticed.

My fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls, keeping the same format string, and to add the System.Globalization using. I could instead switch the thread culture around the save. That would reach code outside this file and would need restoring on error, which is clumsier than stating the culture where each number is written. There are eight calls across the three blocks, and I must not miss any of them. The "f" face lines are probably built from integers, but they still need a look.

The test should set Thread.CurrentThread.CurrentCulture to de-DE, save a model that has real fractions in it, then restore the culture in a finally block. A rect built with 0.5 extents, with normal components set to 0.6 and 0.8, covers this. It should then load the saved OBJ and assert that the vertex, texture co-ordinate and normal arrays match the originals exactly.